The test helper that makes the player's arrow hit a bird only handles one bird, placed almost at once after the shot. Some scenarios need a single arrow to pass through several birds, or need the bird placed later in the arrow's flight. The helper should support both while existing single-bird calls keep working unchanged.

Right now Hit drags OnShootStayPressed, picks the player's nearest active ArrowShoot, records its position, waits 0.02, and puts the bird at arrow.position * 2 - from. That extrapolates one step ahead so the bird lands in the arrow's path. It then waits 0.6 so the hit resolves. There is no way to delay the placement, and no way to line up more than one bird for the same arrow, which is probably what tests of piercing or multi-kill behaviour need.

I'll add an overload taking an "after" delay and a params array of birds. It waits the delay first, then for each bird re-samples the arrow's current position, waits 0.02, extrapolates, and waits another 0.02 so each bird meets the arrow in turn. The existing two-argument signature becomes a forwarder with after defaulting to 0, so current callers such as HitWhilePlaying and the level 2 loop in the new challenge tests still compile. Their only behaviour change is one extra 0.02 wait per bird. One edge case still needs a look: if the arrow is deactivated after the first hit, later birds get placed relative to a stale position. A test should pin down that a delayed single hit and a multi-bird hit both register.